The settings panel has no clear way to choose what each active screen corner does. A plain list of options gives no sense of which corner is which. I want a small picture of the screen in the settings, with one button in each of its four corners. Each button shows and changes the setting for its own corner. It should look like a card from the rest of the panel, so users can find and set up corners at a glance.

Today the settings builder adds rows through local functions. Section headings and toggles close over the settings object `s` and a local `host` that `Column` points at the current column. The nested row class `aq` holds row-building code but has no settings, window or column of its own. So the builder can't hand row work to it, and a corner widget can't reuse it. I'm giving `aq` three public fields: `s`, `nb` for the window that resolves resources, and `host` for the current column. They start as `null!` because the builder fills in `s` and `nb` with an object initializer and `Column` sets `host`. The builder then calls `rows.AddSection` and `rows.AddToggle`, and `Column` updates `rows.host` along with its own `host`. Setting fields keeps one shared instance, where passing the column into every call would not, and columns can keep switching as groups fold onto the columns that exist.

The corner screen is a method on the window that takes a width and height. It returns a left-aligned `Border` with a 7 corner radius, a 2 border and 2 padding, using `CardStrokeColorDefaultBrush` and `RowBrush`. Inside is a grid. A helper object holding `Settings.Current`, the width and the window adds four buttons to it, each aligned to one corner with its own getter and setter. Each button rounds its outer corner by 5 and its inner corner by 12. The outer 5 probably matches the frame's 7 less the padding.

The helper type with its corner getters and setters still needs writing. The caller that places the picture in the panel needs a look too. A test should check that each button reads and writes only its own corner. It should also check that rows land in the column most recently chosen through `Column`.